In the band data access code, gallery items stored with media type 2 or 3 are labelled with the generic video and audio kinds. The band gallery calls these kinds SoundCloud and YouTube, so items should come back tagged that way to match what the gallery expects.

In both places where band gallery items are mapped, a stored MediaType of 2 becomes MediaType.VIDEO and 3 becomes MediaType.AUDIO. The band gallery, though, treats 2 and 3 as SoundCloud and YouTube. The enum already has SOUNDCLOUD and YOUTUBE members, but they sit at 4 and 5, so no stored value maps to them today. I am giving SOUNDCLOUD the value 2 and YOUTUBE the value 3, with a comment explaining them, and pointing both mapping branches at those names. Because the integer values stay 2 and 3, anything that uses the numbers directly is unaffected.

Making them aliases has a cost. SOUNDCLOUD now equals VIDEO and YOUTUBE equals AUDIO, and ToString and serialization may output any one of the names that share a value. Code that used 4 or 5 also changes meaning. Other callers and stored data still need a look. A test should check that stored 2 and 3 come back equal to the SoundCloud and YouTube members.